Today the replay scene's content is only built inside one test in DevToolsTests. That test defines its own texts and target slots and registers "ReplayScene" itself just before loading it. As a result, any other test or tool that loads the replay scene finds nothing there. The replay scene should be part of the shared game layout, like the level editor scene, so that any caller can load it with its state, operation and speed texts and its four target slots already in place.

The replay test currently registers "ReplayScene" with SceneCamera, a test-local ReplayContent and ReplayScene. That ReplayContent has its own small Ui helper and builds stateText, operationText, speedRate, a targetRoot, and under it target1 to target4. Each target holds an Image plus a textbg that holds a Text. The level editor's scene is already registered from EditorLayout.Register, which the game's layout setup calls, and the layout summary is changing to mention the replay scene there. So the natural home for this is EditorLayout. I'll register the replay scene first in Register and move the content class there as a nested ReplayContent, next to the editor's Before/After content. Then the test's own class and its RegisterScene call can go.

Rather than copy the test's helper, I'll use the Ui(parent, path, types) helper that EditorLayout already calls. It takes a slash path such as "targetRoot/target1/textbg/Text", and I expect it creates or reuses the intermediate objects. That is worth checking, so that targetRoot is not made four times. The names have to stay exactly as ReplayScene looks them up: the three text names, the "targetRoot/targetN" slots numbered 1 through 4, and the "Image" and "textbg/Text" children. The existing replay test should keep passing without registering anything itself. It loads "ReplayScene", waits for ReplayScene.Instance, and reads the texts through GameObject.Find. That pins down both that the registration now comes from the layout and that the hierarchy is unchanged.